Which namespace and class the converter is currently inside is read from more than one shared object. The app data layer asks one of them, while the global-class, string and code-fix helpers ask another, and the delegate handling in the method header converter asks a third. If these ever disagree, members, constructors and template methods get filed under one class name and looked up under another. That can yield wrong "Globals" keys, missed constructors and wrong base-class answers. I want every part of the conversion to see the same current scope, so the results stay consistent.

Today the app data class asks ProjectDictionaries.Instance for everything about where the converter is. It uses CurrentNamespace to build the "N.Globals" lookup key when no class is given. It uses CurrentFullyQualifiedClassName when registering members, functions and constructors, when matching private constructors, when skipping the current class in qualifier lookups, and in GetCurrentBaseClassNames and GetCurrentInheritingClassNames. It uses CurrentClassPath to decide whether a nested type has an enclosing type, and GetCurrentType as input to AddTemplateMethod. Elsewhere, GlobalClassConversion and the string extensions read ClassTracker.Instance for the same facts. CodeFixMethods reads ClassTracker for the class name, and the method header converter keeps its delegate set and current class-or-struct name on DelegateRegistry.Instance.

Having three singletons describe one position is the real problem. Each has to be updated at the same moments by whatever walks the source. Any gap, such as a namespace pushed on one but not another, shows up as silent key mismatches. A member gets registered under "N.Globals" while the global class builder buckets by a different namespace, or a nested type's enclosing lookup uses a stale class. These bugs are hard to trace because every lookup simply misses.

I am folding this state into a single CustomScope.Instance and pointing every reader at it. One alternative is to keep the separate objects and mirror writes between them, but that keeps the drift risk and only hides it. Another is to pass scope as a parameter. That matches nothing in how these helpers are called; they all reach for an Instance singleton. So one singleton with the same member names is the smallest consistent move. In this file the work is a straight swap of the receiver. The logic around it stays as it is.

The edge cases to keep intact are the ones in the surrounding conditions. An empty CurrentNamespace must still give plain "Globals", not ".Globals". An empty current class name at top level must still use the nested type name unchanged. Otherwise "N.Outer" plus "Inner" becomes "N.Outer.Inner". The enclosing-type branch requires a dot in both the fully qualified class name and the class path, and takes the text before the last dot. The private-constructor check compares the creating class with the current class exactly. The generated code still refers to the bare "Globals" name even when the lookup key is namespaced.

The other readers need the same redirection: GlobalClassConversion's namespace bucketing and its in-global-scope test, the open-namespace check in the string extensions, the orphaned-header check in CodeFixMethods, and the delegate dedup and class-or-struct name in MethodHeaderConverter. Whatever currently pushes and pops namespace and class state also has to write to the new object. The old singletons' scope members should probably go once nothing reads them, though I still need to check for remaining readers before removing them.

Tests should pin down agreement between registration and lookup. A free function inside namespace N should be stored and found under "N.Globals", and at file scope under "Globals". A member of N.Outer.Inner should resolve its enclosing type as "N.Outer". A private constructor should match only creations inside its own class. The global class builder and the member registry should use the same namespace key, and a repeated delegate signature should be emitted only once.